The DocType names for PIT ZG attachments are inconsistent across the codebase. The same attachment goes by ZG_Dzialalnosc in one declaration, PitZG in the PIT-38/39 documents, and PitZg, Pit_ZG and PIT_ZG_010 in the e-Deklaracje adapters. Other attachment types have similar variants. We want one canonical name per form type, PIT_ZG in this case, used everywhere. That way every parent form finds its ZG schedules through the same identifier.

This declaration gathers its ZG schedules with DocType.ZG_Dzialalnosc in three places. GetChildDocuments does it in the calculation loop that routes by the Podatnik flag. m_documents.GetDocuments does it in both AddAttachmentValues and RemoveAttachmentValues. The Validate step also counts children under that type into field 335. Meanwhile PIT-38 and PIT-39 look for PitZG, and the schema adapters use still other spellings. The enum is being consolidated onto a single PIT_ZG name, and the other forms are switching to it too. If this file keeps ZG_Dzialalnosc, it either stops compiling or points at a different enum member, and then the calculation, add/remove and child count would see no PIT ZG attachments at all.

So I replace every ZG_Dzialalnosc reference here with PIT_ZG. The three loops have to stay in step, because RemoveAttachmentValues undoes only the values keyed by GUID and source field that SetCalcValue in the calculation loop created. A mismatch between them would leave stale calc values behind. I leave the other types in the child-count block alone, including ZG_Przychody and ZG_Odsetki, because they are separate schedules. I still need to search the whole project for any remaining ZG_Dzialalnosc uses, such as the factory that creates child documents. A test should attach taxpayer and spouse ZG schedules and check that they feed the correct fields and that field 335 reflects their count. It should also check that removing the schedules clears their contributions.